A readability pass over the intro dialog code, and the home logic alongside it, for local names that say nothing or mislead. In ZIntroDialog the tap-to-continue object is just "obj", the canvas RectTransform is called "size" though it is a transform and not a size, and UpdateHand copies its pos argument into a throwaway "offset" before using it. These names make the layout code harder to follow and review. I want clearer names and no redundant temporaries, with behaviour exactly as it is now.

In SetTapToContinueVisibility the tapContinue object of the active theme is held in a variable named obj. It is null-checked, has its active state set, and is moved by 0.01 on x each time the method is called. In SetGuideOffset the canvas's RectTransform is stored as size, and we read size.rect.width and size.rect.height, which reads as if a size had its own rect. In UpdateHand a new Vector2 is built from pos.x and pos.y only so it can be added to the centred anchoredPosition, while pos is already a Vector2 and can be added directly.

I plan to rename obj to tapObj and size to canvasRect, and to add pos straight into the rectRoot.anchoredPosition expression. Each is a local rename or an equal substitution. The copy cost nothing, since Vector2 is a value type, but it suggested that offset differs from pos when it does not. I will keep the x nudge and its comment as they are, even though a drift on every toggle looks odd. Changing it would alter behaviour and does not belong in a naming cleanup. The same approach carries over to the home logic: the unused dialog local from PushDialog goes, and the loop variable over _decorationSelectPanels becomes panel.

There are no edge cases beyond making sure the renamed variables don't clash with existing fields or locals in the same scope, such as rect and rct in the nearby methods. A test is only useful as a regression check: the guide and hand anchored positions, and the tap prompt's position after a toggle, should match what they were before. If a compile plus a quick run of the intro flow shows identical layout, that is enough.